Looking up the range behind a defined name, whether workbook-level or sheet-level, repeats the same read-and-release logic in two places. Both lookups should behave identically: return the range, return null when the name refers to nothing (#REF!), and always release the name.

Today the workbook-level lookup gets a `Name` from `GetWorkbookName` and the sheet-level lookup gets one from `GetName`. Each then repeats the same try block: read `RefersToRange`, return null if that throws (a `#REF!` name does), and in `finally` release the `Name` through `ComHelper.ReleaseCom`. The two copies can drift apart. If someone changes how the COM object is released in one place, the other lookup can start leaking or start behaving differently. I'll move that try/catch/finally into one private static helper that takes the `Name` and returns the `Range`. Each public method then keeps only its own guard clauses and the call. Passing a null `Name` still works, because `?.` yields null and releasing a null reference is probably harmless, as it already was.

The behaviour should not change. Existing tests should pin down both lookups: each should return the range for a valid name, return null for a `#REF!` name, and return null for a missing name. In the test project I'm also lifting the duplicated `CountingContext` out as an internal class in `Workpapers.Tests.Addin`, so the cell-action tests share it through a using directive.